The export code is full of Convert.ToInt32 calls around values that are probably already 32-bit integers, such as the lap time minimum and maximum written for each circuit. These wrappers add noise, do run-time conversion and overflow checks for nothing, and hide the real type of what goes into the binary file. The file layout depends on that type. I want the circuit export, along with the other exporters, to write these values directly as their typed integers. The output bytes must stay exactly the same, so files read by the device or by older imports keep their layout.

In this file the circuit export writes the lap time bounds in three places: the loop over every circuit, the export of the current circuit, and the export of a chosen lapToExport. Each one computes minutes times 60 times 1000 plus seconds times 1000 to get milliseconds, then passes the result through Convert.ToInt32 before binWr.Write. That conversion only does something if the operands are not already Int32. If they are doubles, it rounds and throws on overflow. If they are ints, it is a no-op that makes the code look as though a narrowing is happening.

The lap time fields are probably typed as integers, or are being made integers together with this cleanup. With integer operands the whole expression is Int32, so BinaryWriter picks the Write(int) overload and still emits 4 bytes per value, the same size as before. I prefer dropping the wrapper to adding explicit casts, which the other exporters have used in places such as the (Int32) header writes. A cast would add the same clutter and could also silently truncate a non-integer value. I leave the Convert.ToByte call on GPSLapDelimiter alone. The existing comment relies on it throwing for values outside 0 to 255 so that the export ends in the catch, and that narrowing is real.

The risk is the overload choice. If any operand here is a double, long or decimal, removing the conversion compiles cleanly but writes 8 or 16 bytes and shifts every field that follows in the record. So I need to check the declared types of LapTimeMinMn, LapTimeMinSec, LapTimeMaxMn and LapTimeMaxSec before I commit. The other exporters need the same check: OpenCanMask, the Diag and Binding fields, BlinkPeriod, DataSource and the list counts. Overflow behaviour does not change. Integer arithmetic in an unchecked context already wraps before Convert.ToInt32 sees the value, and Convert.ToInt32 on an int never throws. A lap time would have to be about 35,000 minutes before that matters, and the old code wrapped the same way.

A test should export a known circuit and compare the bytes with a stored reference file. It should also check that each lap time value takes exactly 4 bytes and holds the expected number of milliseconds. For example, 1 minute 25 seconds must read back as 85000. The test should cover all three export paths in this file: the full list, the current circuit and the selected lap. It should confirm that a GPSLapDelimiter above 255 still ends the export as before.